The test suites read and change the game's saved stores in three different ways. This file has its own helper that takes a fresh store and a load callback. It also spells out load, modify and save by hand in its purchase helpers. Other suites call a small static helper class by its full name. The result is noisy, repetitive assertions and three idioms for the same job. I want one way, usable from every test class by a short name, for reading a store as the game does and for changing it. No test should change what it checks.

Right now this file has a private generic helper, Loaded, that takes an already constructed store and an Action that loads it, then returns the store. Every assertion therefore repeats the same ceremony, such as Loaded(new PrefRod(), s => s.Load()).Rod[0].Kot, and the same goes for Economy, PrefKot, PrefBait, PrefItems, FishTankSave and others. The two setup helpers, Own and Buy, each construct a PrefItems, call Load, mutate the store and call Save. Elsewhere in the suite, a static class RulesSaves already does exactly this with Read<T> and Change<T>. Those use dynamic to call Load and Save, and other test files call them as RulesSaves.Read and RulesSaves.Change.

The need is plain duplication. The same rule ("a store as the game's scripts read it") lives in two places under two names, and the longer form is much harder to scan in long UI scenarios. Having RulesSaves in one test file and Loaded in another also means a new test author has to guess which to use.

I could make this file call RulesSaves.Read as well. That keeps the prefix everywhere, though, and leaves a static class in one file that others reach into. Since every test class here already derives from the common test base that provides Run, Register, TextOf and the rest, I will move Read and Change onto that base and delete RulesSaves. Then every suite writes Read<PrefRod>() and Change<PrefItems>(...) without qualification. I keep the dynamic-based bodies as they are. All the stores expose Load and Save by convention but share no interface, and adding one to game code only for tests is not worth it. I will drop Loaded here, and Own and Buy become one-line Change calls with the same mutation they had before. Buy still writes the food as a type 1 item into the first slot whose Id is 0.

There are edge cases. Read carries a new() constraint, while Loaded took any instance. Every store used here was already constructed with a parameterless new, so nothing is lost. Because of dynamic, a store without Load or Save fails at run time, not compile time. That was already true of RulesSaves and is acceptable in tests. The sound test reads PrefSounds, flips Sounds off and calls Save on the instance directly. I leave it that way so the read and the save stay where they are in the flow, though it could become a Change. Similarly, the shop test calls AddRubles on a read Economy, which relies on AddRubles persisting by itself. That is unchanged behavior, just without the prefix.

Beyond this file, every RulesSaves.Read and RulesSaves.Change call in the other suites has to lose its prefix, and the class definition goes away. I will also check that none of those classes are static or fail to inherit the base, and that no local method named Read or Change would shadow or clash with the inherited ones.

No new test is needed. The point is that every existing assertion keeps exactly its current value and meaning: the kot and rod ids, the ruble arithmetic around repair and sale, the caught fish counts, the bait counts and the item ids. The whole suite passing unchanged is what shows that the shared helpers read and write the same stores the old code did.